The scene runner has nothing to show the closed-bolt rifle parts, the folding bayonet or the hammer-fired under-barrel gun. There is no way to step through them and read their state on the console. I want four runnable scenes, "boltrelease", "boltcatch", "bayonet" and "hammer". Each should walk one component through its cases and print what happens after each step. For the bolt release button that means slaps, cooldown, slap direction, and grabbing and clicking it. The others cover catching the bolt, deploying and stowing the bayonet, and cocking, firing and resetting the hammer. Then their behaviour can be checked by eye and compared with the tests.

The scenes class already tells short stories for the launchers, such as the Arwen scene that ends with the chamber count after a trigger pull. Those stories use shared helpers: NewHand, Grab, Press, Pull, Frames and Round. Nothing exercises AdvanceCloseBoltRelease, ClosedBoltHandleCatch, AdvanceToggleableBayonet or AttachableHammerFirearm. So I am adding one scene per component in the same style. Each one builds its subject from a layout, acts with virtual hands, and prints a line naming the state that matters after each group of actions.

The release button responds to a poke, and a poke depends on the hand's linear velocity. So I want a small Poke helper that sets Input.VelLinearWorld, calls button.Poke(hand) and prints the hand name, the velocity and whether the bolt is still locked. Locking the bolt back is needed again and again: set CurPos to Locked, then LockBolt. The new closed-bolt tests need the same setup, so I make it a public LockBack and let them call it, rather than writing it twice.

The release scene grabs the rifle with the right hand and pokes with that same firing hand, hard. Then the left hand pokes slowly, then fast. Next it re-locks and pokes after 6 frames and again after 7 more, which should probe the cooldown from both sides. It then turns on CheckSlapDirection and pokes along +z and with a sideways component. Last, it grabs the button with the left hand and presses the trigger, printing whether the bolt stays locked and whether the button is still held. I only print the results and do not claim them here. The tests are where those outcomes get asserted.

The catch scene puts the left hand on the handle in streamlined mode. With the bolt only at ForwardToMid it presses AX, then moves the bolt to the lock point and presses AX again, printing locked and handle-held. Chamber access needs its own edge cases. I check it with the bolt at the lock point, with an extracted round sitting in the way, and after the bolt is released. I also cover the firing hand holding the touchpad to the right while the bolt is forward, and then the bolt racked back.

The bayonet scene clicks twice. After each click it prints the hinge Z angle every 5 frames, four times, then prints the melee values: blade length, end point, stab damage, stab-collider count and blade layer. The blade layer comes from LayerMask.LayerToName, so the printed value stays readable. A third click runs with the melee object marked as jointed and debug logging on. The hammer scene needs the player layout. It pulls the trigger uncocked, cocks with touchpad up twice and fires. Then it re-cocks and holds the trigger at 0.9, which is past 0.7 without dropping below 0.2, and finally lets the trigger out to 0.1 and pulls it again on an empty chamber.

Several other files change alongside this. Layouts needs ClosedBoltRifle, BayonetRifle and UnderBarrelGun builders. Program has to register the four scene keys with their descriptions. A test class should assert the cases the scenes only print. Those cases are: the firing hand's poke is ignored, a slow poke does nothing, the fast poke releases and buzzes, and the cooldown blocks an early poke. Also that direction checking rejects off-normal slaps, that a grabbed button releases the bolt and lets go, and that the catch works only at the lock point, playing its sound and buzzing.